The popcorn explosion routine in the FlamingPopcorn script is hard to read. Each of its five waves first stores the nearby vehicles, and then every world object, in a numbered temporary (vehicles1 to vehicles5, objects1 to objects5) that is used exactly once, by the loop on the next line. These names add clutter and invite copy-paste slips between waves. I'd like the waves tidied so each loop reads directly from its query. Gameplay must not change at all: the same radii, the same cars and crates affected, and the player's own vehicle still skipped.

Right now each wave of the explosion has the same two-step shape. It calls World.GetVehicles with the player character's position and a radius, and stores the result in a local typed as an array of GTA.Vehicle. It then runs a foreach over that local, skipping anything that fails this.Exists and the player's CurrentVehicle. The same wave then calls World.GetAllObjects, stores the result in another local, and loops over it. Nothing else reads these locals. They exist only to be looped over, and their numeric suffixes only record which wave they belong to.

The cost is readability, not correctness. Ten names that differ by a digit are easy to mix up when editing one wave, for example looping over vehicles3 inside the fourth wave while its query uses the 20 m radius. Putting the query straight into the foreach header removes that whole class of slip. The radius then sits on the same line as the loop that depends on it, so anyone scanning the waves can see the 5, 10, 15, 20, 25 m progression described in the existing comment.

I could go further and fold the five waves into one loop driven by a wave index. The code suggests it, since the bodies look nearly identical. But the waves are not uniform. The outward push factor changes per wave, sounds play between them, and some waves may differ in ways I'd need to check line by line. Folding them would be a real behavioural refactor with its own risk. The request is purely cosmetic, so I'm keeping the structure and only inlining the temporaries. The collapse can be a separate, deliberate change.

On semantics: C# evaluates the foreach expression once, before iteration starts. Inlining World.GetVehicles(...) or World.GetAllObjects() therefore makes the same single call at the same point as before. Position is read at the same moment, so the query sees the same player location. The element type stays GTA.Vehicle or GTA.Object through the loop variable's declared type. If either method ever returns null, the old and new forms both throw when the loop starts, so that doesn't change. The comments about GetAllObjects taking no radius and walking every world object in each wave stay true, because the calls and the distance filter are untouched. The same goes for the comment that the player's own vehicle is left out and that on foot every car is kept.

I need to apply this to all five vehicle loops and all five object loops, so no numbered local is left half-used. Nothing outside this method should refer to these names, since they are method locals. I don't expect any other file to need touching. Still, I'll build afterwards to confirm no leftover reference to a removed local.

Verification is a no-behaviour-change check. Since this runs inside the game, the practical test is to trigger the effect next to several parked cars and crates at known distances. I should confirm that a car within 5 m is still lit and pushed in every wave, that cars further out join only once their ring reaches them, and that crates are caught by the distance filter as before. The vehicle the player is sitting in must stay untouched in each wave, and on foot no car may be skipped.